In the pack-extraction step, the variable holding the application's executable folder is named `location`. That is vague and easy to mistake for a profile or install location. Give it a name that says it is the folder the jars are loaded from. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

Inside the task loop, after the cancellation check, the code takes the directory of the executing assembly, appends a backslash, and stores it in `location`. It then builds `extract_jar_location` and `xz_jar_location` from it. Those feed the java classpath argument, together with `localJarPath` and its name with `.pack.xz` stripped. Elsewhere in this codebase `location` usually means a profile or install directory, as in the asset object path built from `location`. Here it means the executable's own folder, which invites confusion when reading the extraction code. I'll rename it to `exeFolder` and leave everything else alone: the trailing backslash, the concatenation and the arguments.

This is a pure rename within one method. I should still check that no other local in the enclosing scope is called `location` or `exeFolder`, so there is no shadowing or collision. No test needs to change. At most, a test could confirm that the generated classpath string is unchanged.